Only the domain tests force HTTP through a dead local proxy, so other player tests can reach the real network. Which tests are sandboxed depends on load order. Every player test run should send HTTP only to the loopback proxy. Each run should also start with no recorded main thread, not just some test classes.

Right now DomainTests holds a static WebProxy pointing at 127.0.0.1:9. Its static initializer assigns that proxy to HttpClient.DefaultProxy and WebRequest.DefaultWebProxy. That only happens once DomainTests is touched, so any other PlayerTest running earlier gets the machine's normal proxy settings. The fix is to move the proxy field and its setup into PlayerTest as a protected static. Every test class then inherits it, and the static runs before any player test starts. DomainTests keeps reaching Proxy, now through the base class, and drops its own copy along with the System.Net.Http using.

The same reasoning applies to ThreadHelper's mainThread static. ThreadTests and LogCatTests reset it in their own Dispose overrides, which use `new`. AppUpdatePlugin's test resets it inline. I'll move that reset into PlayerTest's constructor and Dispose, next to Player.Reset, and delete the per-class copies. A test should check that a plain PlayerTest cannot reach a non-loopback host.